The mom operation test drags the marker, cutter and bandage masks and releases at once. So it cannot notice if a step runs again when the drag comes back over a tool that has finished its animation. The test should catch that regression by checking where each tool ends up.

Right now the mom test uses Stroke on marker_with_mask, cutter_with_mask and bandage_with_mask, all toward Right. Stroke presses, drags and releases straight away. A real user often keeps the pointer down after the line is drawn. The tool's tweens run for about a second. Once they finish, the held drag reaches the finished tool again, and if the step is not guarded it fires a second time. The quick stroke never reaches that state, so the test passes whether the guard exists or not.

I'll switch these three steps to the shared Hold helper. It presses, drags to the point, waits 1.2 seconds, drags to the same point again and only then releases. After each one I'll check the icon's local position with At: marker_icon, cutter_icon and bandage_icon. A step that ran again would move the icon away, so the exact coordinates show a single run. The surrounding Host.Run waits stay as they are. The stomach and knee tests get the same treatment, and their coordinates differ per scene. If a position fails, that points to a re-triggered step rather than a timing problem.